The SHA-256 helper used to verify downloaded setup files has a misleading name: it suggests it hashes a byte array, but it actually opens and hashes a file from a path. Rename it so the name matches what it does, keeping its behaviour unchanged, so readers of the download and install checks aren't misled.

The public method ComputeSha256FromByte takes a string filePath, opens it with a FileStream in FileMode.Open and hashes the whole file from position 0. Its doc comment already says so, and that FileMode.Open throws when the file is missing. The "FromByte" name contradicts all of this and invites someone to look for, or pass, a byte array. Three places in this class call it: the hash-match check wrapped in a try/catch, the pre-install check that throws "Hash of application setup does not match", and the isAlreadyDownloaded check guarded by File.Exists. I am renaming it to ComputeSha256FromFile and updating those three call sites. I am not adding an overload or changing the signature, because that would widen the change for no gain.

Because the method is public, callers in other parts of the project may reference the old name, so I still need to search for them. Behaviour stays identical: the same SHA256 over the same stream, and the same missing-file exception. A test only needs to confirm that hashing a known file yields its expected SHA-256 under the new name.